Several diamond formations in the level layout come out wrong. The reinforcement triangle near column 23, row 85 and the "ddddd" armor at column 16, row 101 put repeated strings on the same spot, so they overlap instead of stacking into their intended shapes. One entry in the triple table near row 126 also differs from its paired neighbour. These should build the shapes their strings describe.

Right now each reinforcement line calls the full DiamondString overload with the same anchor, column 23 and row 85. So "   d   ", "  ddd  ", " ddddd " and "ddd ddd" all land on one row and overwrite each other. The comment next to them calls this deliberate, but the strings plainly draw a pyramid, and elsewhere the short form (pattern, type, value) follows a full call, as in "d   d" at 3, 89, to continue the shape, probably on the row below. The second "ddddd" at 16, 101 has the same problem: it doubles the first one instead of thickening the armor. In the triple table, 10, 126, 14 sits beside 13, 126, 15, and the pairs above it, such as 17/20 at 122, share a third value. So the 14 looks like a typo for 15, though what that third value controls is unclear.

I'll keep the first line of each group anchored and switch the later lines to the short form. I'm not adding a row offset by hand, because that would copy work the continuation overload already does. The misleading comments go too. Another file has the same duplicated-anchor mistake in its " d ... d " pair and needs the same fix. A test should check that the reinforcement strings end up on consecutive rows starting at row 85, and that no two diamonds share a cell.